When the messenger is switched on for the user who is currently logged in, the notice "Cyvolor! - Messenger aktiviert" (asking for a restart) keeps coming back on every tick of the main window's timer, roughly every 30 seconds, until the program is restarted. The notice should appear only once per session, because repeating it is an annoyance and adds nothing.

In the timer handling of the main window, the notice is shown when MessiUser or MessiTemp is false and MessiReActivated is false. The code sets MessiReActivated to true, calls MsgShow, and then sets it back to false. So the flag only guards the time while the message is on screen. As soon as the user confirms, the flag is cleared. The condition is probably still true on the next tick, because nothing changes until a restart, so the notice pops up again. The fix is to stop resetting the flag after MsgShow, so it stays set for the rest of the session. The comment next to it needs rewording to match. Ticks that arrive while the dialog is open are still blocked, just as before. A restart creates a fresh form, so the flag probably starts out false again there, but that is worth checking.

The test should enable "Messi" in tblSpecial and open the user admin panel. It selects the logged-in user by Benutzer_ID, ticks chkMessi and saves, with messages auto-answered with OK. It then calls frmBase_Timer_Tick twice directly and asserts that the "Messenger aktiviert" title was captured exactly once.